The tests cannot yet show two things. First, that every page request closes the site's SQLite database file, since a handle left open can hold locks and pile up over time. Second, that admin-only postbacks (edit, delete, reset) are refused when the form is sent back by a session that never logged in. Both need checks that fail when they break.

Right now the test helpers can only read and write the database. `Db.Scalar` wraps the connection in a using block, but it builds the `SqliteCommand` without disposing it. Each browser posts only from its own session, so there is no way to replay an admin's page from a session that has no login. I want a helper on the site fixture that counts how many open file descriptors, in any process, point at `DbFile`. It runs `ls -l /proc/[0-9]*/fd` piped into `grep -c` through `sh` and parses the number it prints. This is Linux-only. `grep -c` exits non-zero when nothing matches but still prints 0, so I read stdout and ignore the exit code. The file name goes into the grep pattern as-is, so a dot matches any character. That is probably harmless for the temp path.

The count covers the test process too, so the helper's own command has to be disposed. Otherwise a stray handle from `Scalar` could spoil the zero. Whether the provider pools connections still needs a look. For the session check, a new `Browser` that copies only `Html` and `Url` but no cookies can replay a page's form as an anonymous visitor. That beats logging the admin out, which would disturb the admin session. Tests should pin zero open files after login, password change, ipinfo update and delete, monitor add, delete and reset, and subnet delete. They should also pin that visitor posts land on authen_err.aspx with the rows unchanged.